The prefab test for the polygon's MeshFilter checks only that the mesh has (vertices − 2) × 3 triangle indices and that each index is in range. A triangulation can pass that and still be wrong: triangles can overlap, fold back, or spill outside the outline. The test should also confirm that the triangles cover the polygon's outline exactly once and nothing outside it.

Right now Job25_PrefabComponents reads mesh.triangles and mesh.vertices and checks two things. The index count must equal (vertices − 2) × 3, and every index must lie in range. Neither catches a bad fan, such as a triangle that crosses the outline or two triangles that cover the same region. I want an area check that needs no exact index order. I'll take the signed area of the outline with the shoelace formula: sum the cross products of v[0], v[i], v[i+1] for i from 1 to length − 2, then take the absolute value. Separately I'll add up the absolute area of each triangle. If the triangles tile the polygon once, the two totals match. Any overlap or spill makes the triangle total larger.

I'll put the cross product in a small static helper that works in double so float rounding stays small. The assert compares to 5 decimal places. This assumes the vertices are stored in outline order and the polygon lies in the x-y plane, which is probably how the prefab builds it. Taking the absolute value per triangle means winding direction doesn't matter, so a flipped triangle still counts as covering area.